When a player leaves the spawner while the seeker is still alive and hunting, the normal exit message shows. If the spawner is set to end the game on exit, the game also ends. Leaving with the seeker still alive should instead show a separate seeker-specific message, and the game should keep running.

Right now, when a player exits, the code tells SeekerAlertSystem about it. Unless infiniteMode is on, it then shows onExitMessage. If gameOverAfterExit is set, it switches to infinite mode and stops the ambience. None of this checks whether the seeker is still around, so the game can end in the middle of a hunt. I'll work out "seeker alive" once: seekerDead is false and SeekerAlertSystem.instance.SpawnedSeeker is not null. Checking both covers the case where no seeker was ever spawned, which counts as not alive.

That single flag picks the message. It uses onSeekerNotDeadExitMessage when the seeker is alive and onExitMessage otherwise. The same flag also gates gameOverAfterExit, so the message and the game-over outcome can't disagree. The infiniteMode check still comes first and still suppresses both messages. The empty-string check now applies to whichever message was chosen. onSeekerNotDeadExitMessage probably needs a serialized field and values set in the scenes.

Tests should cover four things. First, an alive seeker gives the seeker message and no game over. Second, a dead or absent seeker keeps the old behaviour. Third, infinite mode shows nothing. Fourth, an empty seeker message with the seeker alive shows nothing and does not end the game.